In the gacha pickup card carousel, swiping left or right misbehaves when there are fewer pickup cards than the number of focus rare card slots, or none at all. Focus can land on an index with no card behind it. Navigation should cycle only through the cards that exist and do nothing when the list is empty.

Right now MoveLeft and MoveRight compute nextFocusCardIndex by wrapping modulo FocusRareCardNum. They only bail out when lockMove is set. If cardList holds fewer entries than FocusRareCardNum, the wrap lets the focus index go past the last real card, and MoveCard then probably reads out of range. With an empty list there is nothing to move at all. The fix is to wrap modulo the smaller of FocusRareCardNum and cardList.Count. I'll also return early when cardList.Count is zero, because otherwise the modulus would be zero.

In MoveRight the "+ FocusRareCardNum" term does nothing for an increment, so I'll drop it. In MoveLeft the added term still has to be the same effective count, so the left wrap cannot go negative. MoveCard, and anything else that indexes by focus, still needs a look to confirm it respects the same bound. Tests should cover a single card (focus stays at 0), two cards with a larger FocusRareCardNum (0↔1 in both directions), an empty list (no coroutine started), and a full list, where behaviour is unchanged.